Several explanatory comments in this file, and in others across the code base, run as one very long line far past the usual line width. That makes them awkward to read and review in editors and diffs. They should be rewrapped to fit the line-length limit, with the wording unchanged.

Two comments here are single lines well past the width the rest of the code keeps to. One sits above GetRotationMatrixNotRepeated, describing where the preview stands when turned about its own axis. The other sits above GetNewConnector, describing the wall-face connector nearest a location. The other files touched in the same pass (the Camera class description and Project, and the curved-face placement helper) show the same problem. I break each comment at word boundaries so every line stays within about 120 columns, and I keep the `//` prefix and indentation aligned with the method.

The wording stays exactly as it is, including details like "clockwise", "radians from the level's X axis" and "null without walls", because callers rely on those conventions. No code changes, so behaviour is identical and there is nothing new to test. A build is enough to confirm that nothing outside the comments moved. Other long comments elsewhere in the project probably need the same treatment.